Closing a project can fail or leave the table of contents inconsistent. This happens while tearing down layers at aggregation level 0 or below, because each layer is disposed right after it is closed. Project close should finish cleanly with every layer still valid while others are closed.

Right now the teardown collects every layer with AggregationLevel <= 0 into deleteLayers. Then, for each one in turn, it calls CloseOnce until OpenInstances reaches zero and immediately calls Dispose(true). The trouble is that closing a layer reverts its hierarchy and deletes its temporary owner layers. That deletion writes the table of contents, and the table of contents lists every layer still in the project. So when the second layer is closed, the write walks a list that still contains the first layer, which is already disposed. That probably throws or writes garbage.

The fix is to split the single loop into two passes over the same deleteLayers list. The first pass closes every layer down to zero open instances, and the second pass disposes them. I'll keep the existing collection step and the separate member-collection pass after it unchanged. I'll also extend the comment to explain the ordering. A test should create a project with several level-0 layers that own temporary layers, close it, and check that no disposed layer is touched during the table-of-contents write.